The HUD manager and the inventory manager each have a convenience method that duplicates a simpler one: the hint button's three-state setter, and a bool check for whether an item is carried. We want both gone, so callers use the existing visibility setter and the name lookup, and the tests still pass.

HudManager.SetHintButtonState maps a state to two toggles. Hidden turns HintButton off, and NewHint turns HintButtonFlash on. That differs little from SetHintButtonVisible, and the HudTests case that covers it repeats the visibility checks and adds checks on the flash object. InventoryManager.HasItem is a thin Items.Contains wrapper next to FindItem, which returns the carried item of a name or null. Keeping both leaves two ways to ask the same question. I believe the tests are the main callers, but I still need to search the project for other uses before deleting them. The eHintButtonState enum may become unused, and that needs a look too.

The tests that called HasItem can ask FindItem instead. FindItem matches by name, not reference. So a shared GameTest helper, used by GraphTests and InventoryTests, compares the result to the item itself. That way two different items that share a name are not counted as carried. CogTests can state the same thing directly with Assert.Same and Assert.Null. In HudTests, I drop the three-state assertions and keep the SetHintButtonVisible(false) check.